A block reference loses its rotation when it goes through binary serialization. It comes back as 0, even though JSON keeps it. A rotated block should come back with the same rotation. Inner curves should also keep their user strings, such as Layer.

NSCadBlockRef already writes Rotation to JSON. GetObjectData adds the name, the inner lists, NestedBlocks, InnerHatches and UserStrings, but never Rotation. The serialization constructor does not read it either, so a deserialized copy gets the default of 0. The doc comment on Rotation even describes this as a known gap, and the existing test asserts 0. I'll write Rotation with AddValue and read it back with GetDouble. I'll also remove the comment, since it will no longer be true. Because Rotation is a plain double, it needs nothing like the per-curve JSON round-trip the constructor uses for geometry.

The test should stop pinning the bug. The block is built with Rotation 0.5, so the copy should show 0.5. While I'm in that test, I'll put a Layer user string on the first inner line and check it survives. The inner curves are rebuilt from their own JSON, so it's worth confirming that user strings come through.